A mostly vertical swipe, like a "down" gesture that drifts slightly sideways, can be read as a left or right lane change. That moves the runner off its lane when the player only meant to slide or jump. A swipe should count as a lane change only when it is clearly more sideways than up or down. Diagonal-but-vertical gestures should leave the lane unchanged.

Right now the left-swipe and right-swipe branches each check three things. The lane index p must allow the move, the vertical travel must stay under comfortZoneHorizontalSwipe, and swipeDist must exceed minSwipeDistance. Nothing compares horizontal travel with vertical travel. So a swipe that is mostly downward, with small sideways drift and vertical travel still inside the comfort zone, passes through. The sign of the x delta then picks a direction, and the character shifts lanes even though the gesture was vertical.

I'll add a dominance condition to both branches: the absolute x delta must be strictly greater than the absolute y delta. I'll keep the comfort-zone check alongside it rather than replacing it, so both limits apply. Because the comparison is strict, an exact diagonal does not count as sideways. I'll put it in both the left and right conditions, and update the comment to say what "sideways" means. A test should issue a "down" command and assert that the character's x position is still 0 and gesturedetection2.p is still 0, alongside the existing assertion on the localPosition of swipe.bigc.